No test checks what happens when a preparer signs in and closes the phone verification step without finishing it. The login should stop there: the home screen stays open and the login is not marked as verified. Add a test for this path. It should cover a non-administrator preparer whose phone verification is set up but who has no authenticator. The login reads the product's install path from the registry, so the test must supply that value and put the machine's registry back as it was afterwards, like the backup tests already do.

Right now `WithBackupSettingsKept` opens or creates the product key under `SOFTWARE\TormeLix\EllaFenDesktop` plus the tax year. It records `BackupDataPath` and `BackupDataCount` and runs the test. In its `finally` block it sets each value back, or deletes it if it was not there before. Only the two backup-screen tests use it. No test drives the preparer login through to the phone verification step, so nothing checks that closing that step stops the login.

The new test needs one more registry value. The login checks an install path, `JALVOTIXInstallPath`, which the installer writes. A test machine may not have it, or may have a different value. So the test writes `Application.StartupPath` there for the duration of the test, and that change has to be undone afterwards the same way the backup values are. I'll add a third saved value to the helper and a third entry to its restore loop. Because the helper now guards more than the backup settings, I'll rename it to `WithProductKeyKept`, reword its summary, and update the two backup tests to call the new name. Their behaviour does not change.

I'm extending the helper rather than writing a second one next to it. A copy would repeat the same open, capture, restore-or-delete pattern, and the tuple loop already handles a value that was missing before by deleting it. That is the case most likely on a clean machine for the install path. The registry write happens inside the action, so it is undone even if the login throws.

The data setup needs care because several things could send the login down other branches. In `ELLAFEN30001` I set `ellafen_admin_ind` to '0' for `DEMO2025` so the preparer is not an administrator. In `PREPDEMO2025` I set `prepLoginpwdUpdInd` to '0`, which probably keeps a password-update prompt from appearing. In `ELLAFEN30020` I insert a SecurePASS row for that user with a phone number, `verified_ind` '2' and `activate_authorize_ind` '0'. That matches "phone set up, no authenticator". `frmEllaFenLoginSecureityVerify.gblnLoginSecurityVerified` is static, so I reset it to false first, or an earlier test could leave it true.

The login opens modal dialogs, and a test can't click through them directly. I'll hook `Application.Idle` with a handler that closes every visible modal form. It records each form's type name as it goes and uses `ToArray` so closing a form doesn't change the collection mid-loop. The handler is unhooked in a `finally` block so later tests are not affected. Idle fires many times, but each dialog is closed as soon as it appears, so every dialog should be recorded only once.

The assertions need to pin down the exact behaviour. `ValidateInputs` must leave `blnErrFlag` false, so I know the login actually started. After `LoginProcess`, the recorded sequence must be exactly `frmEllaFenLicenseTerms` then `jalriFenProPhoneSecurity`. Checking the exact sequence catches both a skipped verification and any unexpected extra dialog. `gblnLoginSecurityVerified` must still be false, and the home form must not be disposed, which shows the login did not move past the closed verification.